Checking a checked-out document revision back in fails or finds the wrong record. The check-in paths look up the revision's related node using the document-iteration-file role instead of the checkout lock relation, so the single-lock check does not see the lock. Check-in should find the revision's checkout lock.

Both check-in methods in this class start the same way. They reject a null object, then call WebQueryMgr.QueryRelatedGraphNode on rawObject using the role from _GetRoleA_DocItrFile(), and then require that exactly one graph node comes back. That role links iterations to files. It does not hold the lock that checkout writes. The lock lives on the revision-locker relation, which the tests read as the "PdmDrawingCheckedout" relation carrying path, reason and host. So the count-of-one guard is testing the wrong thing, and check-in probably fails or acts on a file node instead of the lock. The fix is to pass _GetRoleA_DocRevLocker() in both places. The other arguments and the Count != 1 guard stay the same.

The new tests should cover CheckOutItr followed by CheckInItr. After check-in, the reloaded revision should have a current iteration of "2". The lock list should then be empty, and checking in without a lock should throw. I still need to look at the rest of each method to see whether it reads path or host from the node's relation. If it does, those reads now come from the locker relation, and I need to confirm that is what they want.